Reading optional numeric settings in the F3D model code should only look values up, never change the settings store. A missing or wrongly typed key must read as "not set" so defaults apply, and these helpers need to fit the current settings lookup interface.

Today `TryReadInt32` and `TryReadDouble` call `appSettings.FindValue( path, useExactMatch: false )`. They return null when the value is absent or its `ValueType` is not `Int` or `Double`. The settings lookup is being reworked: callers now move to `Zennorio.IApplicationSettings`, and `FindValue` takes a `create` flag that decides whether a missing path is made on lookup. A named `useExactMatch` argument no longer fits that shape. Reading helpers should clearly ask for no creation, so a plain read cannot leave empty entries behind. I pass `create: false` rather than relying on whatever the default is. I still need to check whether dropping the old non-exact matching changes which paths resolve.

The same explicit `create: false` belongs in the other read-only callers: the debug-tab check and the image import size limit. Method signatures still naming the old interface namespace must switch too. A test should show three things. A missing path returns null and adds nothing to the store. A value of the wrong type still returns null. A stored int or double comes back unchanged.